The MapIdol window, which opens from an idol's tile button on the world map, has no test coverage. There should be a check that opening it asks the server about that specific idol and then shows the idol's inactive page, so that regressions in this flow are caught.

The test class already drives screens through m_game.Open and m_game.Close, watches outgoing requests in m_game.Server.Requests, and waits with PlayerLoop.RunUntil, as in the CoordJump test that follows. MapIdol is opened with a Hashtable carrying "map_pos", which is probably what WorldmapTile's idol button passes. I use the first entry of Const.MAP_IDOL_POS_LIST as the position. I record the request count before opening and look only at requests sent after that, so that requests from earlier tests don't count.

The test should pin down three things. First, a "get_idol_info" request goes out. Second, its "key0" equals the position as a string, which proves the window asks about the idol that was clicked and not some other one. Third, once the reply arrives, a label named "unactive_detail_desc" appears under "MapIdol_uiwindow". I expect that because the idols are probably not open on the served kingdom. Both waits use a 10-second limit. Closing the window in a finally block keeps a failure from leaking an open window into later tests. No production code needs to change.